The relay connection test checks only that the public webhook URL starts with the relay's webhook path. It would still pass if the relay assigned an arbitrary id. The webhook URL should be tied to this device's own identity, and the test should prove it is exactly that device's address.

Right now `RelayConnectionManager` loads the device identity but discards it, and builds the hub connection to `{_relayUrl}/hub` with no device information. So the relay has nothing to key the webhook on. The test's `Assert.StartsWith` on `{_relay.Url}/webhook/` reflects that: any suffix is accepted. I'm changing the manager to keep the identity and send the device id as an escaped query parameter, the device secret in a header, and the access token through `AccessTokenProvider`. That lets the relay bind the webhook to the device. The relay fixture probably needs a look so it builds the URL from that id.

In the test I tighten the check to `Assert.Equal` against `{_relay.Url}/webhook/` plus the `DeviceId` from `identity.GetOrCreateIdentityAsync()`. Calling it again should return the same stored identity rather than a new one, which the existing persistence wait already depends on. This pins the exact mapping while the signal post that follows keeps exercising end-to-end delivery.